Several model types lose data when they are copied or assigned. DeepClone on ModelGLBInfo, ModelZBInfo and ModelFXBInfo drops the region code and name (where the type has them), the single-checked flag, the leaf flag and the whole child tree. ModelFaxxInfo's clone drops XuHao, and its Properties list stops short of its last five columns. The KeyName setter on the app-variable model ignores validation and sends no change notice. Clones should be full, independent copies, including their children. Property lists should match the loaded columns. KeyName should behave like the other validated properties. Tests should hold all of this in place.

Today the DeepClone methods on the table, indicator and analysis-table models copy only their scalar identity fields. ModelGLBInfo sets things like biaoti2ex, IsZhuBiao and Tag. ModelZBInfo and ModelFXBInfo build the copy with an object initializer and return it at once. None of them carries over the tree state: IsLeafNode, the per-type SingleChecked flag, the region DQDM/DQMC where the type has them, and the _children collection. So a cloned tree node comes back as an empty leaf with its check state reset. Any view that clones a subtree for editing or for a second panel silently loses structure.

The fix is to copy those fields and then walk _children, adding child.DeepClone() into the clone's Children. For ModelZBInfo and ModelFXBInfo the initializer becomes a local so the loop can run before the return. I recurse rather than reuse the child references because callers expect a deep copy. Sharing children would let edits or re-parenting in one tree change the other. Recursion also means grandchildren get copied the same way. The model classes ModelJbyytj and ModelFXBCheck have the same gap, so I give them the same treatment. ModelFXBCheck also gets Sort, LieBiao and Region.

ModelFaxxInfo has two separate gaps. Its clone skips XuHao. Its static Properties list ends at MBXX, yet the scheme table also carries XXHB, SYLDX, QHSX, SQSZ and SDPKX. Appending those five names keeps the list in the same order as the columns. A test can then compare the two sequences exactly, which is a stronger check than a count.

On the app-variable model, the KeyName setter assigns straight to _KeyName. Value and the other properties appear to go through Validate and Notify. I wrap the assignment in the same Validate("KeyName", old, new) check and call Notify("KeyName") afterwards, whether or not the value was accepted. Notifying even on refusal looks deliberate: a bound control that showed the rejected text needs the notice to reread the old value.

An edge case for the clone tests: I add tables[1] as a child of tables[0] and then clone tables[0]. The copy's single child must not be the same instance, but it must keep its key, ZBBH2 or FXBBH2. That proves it is a fresh clone and not a blank object. I also check DQDM, DQMC and the flags together after setting non-default values. That way a field stuck at its default can't pass by accident. For XuHao I set 7 and read it back through DeepClone.

Further tests: for KeyName I assign "refused" through the indexer and assert the value stays KeyName1 and the last change notice names KeyName. This relies on the test's validator rejecting the change, which I need to confirm in the fixture. I also round-trip ModelAccountInfo through BinaryFormatter and check Name survives. That pins down that the type stays serializable, which probably matters for session or cache storage elsewhere. It needs the System.IO and formatter imports in the test file.